The HP legal-tax attending-attorney fees view model (HPLegalTaxAttendingAttorneyFeesViewModel) carries several imports of claim-flow namespaces it does not use: general services, the homeowners attorney statement, and the mortgage-and-financing early repayment, legal tax and discharge fee screens. Its move-profile field is declared with the bare name MoveProfile, which is also the name of the DTO namespace that holds the type. This makes the file noisy and fragile to build. I want it to import only what it needs and to name the move-profile type without ambiguity, matching the related claim view models, with no change in behaviour.

The class today derives from BaseExpenseViewModel<HPDateAmountAndStartTimeExpenseDetailsModel> and keeps a protected _moveProfile field typed as plain MoveProfile. It relies on a using of Galvifen.Freedom7.Mobile.Services.DTO.MoveProfile to resolve that name. The type shares its simple name with the namespace it lives in. Depending on what else is imported, the bare name can probably resolve ambiguously, or resolve to the wrong thing, and stop the build. The file also brings in GeneralServices, ClaimeStateOfOriginAttorneyStatement, EarlyRepaymentPenalty, LegalTax and MortgageDischargeFeeViewmodel. Nothing I can find in this class uses them, and each one is another source of name collisions.

I'll drop those five usings and write the field type as Services.DTO.MoveProfile.MoveProfile. The code sits under Galvifen.Freedom7.Mobile, so that partial path resolves through the enclosing namespace. The sibling view models, such as TransferMedicalExpenseViewModel and the claim-category and dependant-location ones, get the same qualified form, so I'd rather match them than add a using alias in just this file. I'm keeping the Services.DTO.MoveProfile using, because other members here may still depend on it. That needs a check rather than an assumption. The field stays protected, since derived view models may read it.

The outcome should be purely a compile-time cleanup. Field accessibility, loading of the profile, and the StartDateTitle override and other members are untouched. The real test is a clean build of the view models project with nothing failing to resolve after the imports go. After that, a quick pass through the HP legal-tax attorney fees screen should confirm it still loads the move profile and shows its titles as before.